The add-in's feature filters refer to feature-type names that our feature-type enum in CreoApp.CreoHost does not have. The README lists them: bends, holes, extrusions, components, rounds, chamfers, sketched contours, split areas, groups and several others. Some call sites also use older type holders, so the add-in cannot build against the host's single enum. Every name the add-in reads should resolve in that one enum. Where the name's meaning is known, it should equal the toolkit type the add-in actually creates or looks for.

The enum currently holds only the toolkit's numeric feature types: a packed range ending at 1299, plus PRO_FEAT_USER_FEAT at 2000. The add-in compares a feature's integer FeatureType against its own descriptive names, such as BendingGraphicalFeature, ExtrusionProtrusion, FilletRound and WeldingComponent. Some call sites also use EProFeatureType or ProFeature.Type values such as SKETCH. None of those names exist here. I want every call site to compare against (int)ProFeatureType.X, so each missing name has to become a member of this enum.

Where a name's meaning is clear, I alias it to the existing toolkit member rather than giving it a fresh number. BendingGraphicalFeature becomes PRO_FEAT_BEND, HoleCreation becomes PRO_FEAT_HOLE, and both extrusion names become PRO_FEAT_PROTRUSION. Component names become PRO_FEAT_COMPONENT, the fillet names become ROUND and CHAMFER, and the sketched names become PRO_FEAT_CURVE, the type other readers look for. Split areas and fill take 1062, because that is what SplitAreaFactory creates. Aliasing keeps each filter matching the features the add-in itself makes.

For names with no documented value, such as PRO_FEAT_GROUP, SketchedPro_PART_PRO_FEAT_SWEEP and FeatSld_bodyLocate, I give each its own value from 990001 upward. That is well clear of the toolkit range. A shared sentinel like 0 or -1 would make unrelated names compare equal, and it could also collide with a real type. These members probably never match a real feature, so the filters that use them still need a look once the real values are known.

Because several aliases share a value, ToString on such a value may return any of its names, and a switch cannot list two aliases as separate cases. Those uses still need checking. A test should pin that each alias equals its target, that FEATTYPE_FILL and PRO_FEAT_SPLIT_AREA are 1062, and that each placeholder is distinct from every other member value.